The camp scene still picks villager sprites by the old house roles (gardener, cook, artisan). The house-role set has been reworked, so the three camp fixtures should show the medic, kitchen and carpenter villagers, and the build has to keep compiling.

Right now, for each of the three camp fixtures, the code finds the fixture cell with SurvivalGame.CampFixture. If TryGround succeeds there, it adds a villager Prop offset to (0.5, 1.47) within the cell. Role 0 gets HouseRole.Gardener, 1 gets Cook and 2 gets Artisan. The HouseRole names are changing across the project: Town and Home become Chief, and Difference and LocalKnowledge become Cannery and RowHouse elsewhere. Gardener, Cook and Artisan are probably gone or renamed too, which leaves this ternary chain pointing at stale members.

I keep the ternary and the 0/1/2 ordering and only swap the targets to Medic, Kitchen and Carpenter. The projection, offset, TryGround guard and Prop arguments stay as they are. The comment above still names the gardener, cook and artisan, so I should check whether it needs updating. I also need to check that art.Villager has sprites for the new roles. A test should confirm that each camp role index maps to the intended villager sprite.